Forms that read the logged-in operator's name load temp.xml from whatever the current working directory is. DBclass reads the same file from the startup folder, so the name can come up wrong or the load can fail when the program is started from elsewhere. Both should use the same location. Separately, when a fill fails, the error is shown and the named table is missing from the DataSet. Callers that then index it break, so the table should still be present, just empty.

This form's Load handler, and several other forms' Load handlers, call XmlDocument.Load("temp.xml") with a relative path. That path resolves against the current working directory. DBclass builds its temp.xml path from the startup folder, so a shortcut or launcher with a different working directory makes the forms read a different file from the database layer, or no file at all. I'll join Application.StartupPath and "temp.xml" with Path.Combine in each place so every reader agrees. I'm not changing the working directory at startup, because that would hide the mismatch rather than fix it. The opname comment stays true: the field is still empty until Load runs.

In the two fill methods, the catch block shows the message and swallows the exception. That leaves myds without strtablename, so a caller indexing ds.Tables[name] gets null. After the message I'll add the table only if it isn't already there. That keeps any partial table and avoids adding a duplicate. The existing test that expects a null table should change to expect an empty Rows collection, and the forms that read temp.xml should be tested with a working directory other than the startup folder.